The YouTube downloader window often downloads a different quality than the one picked in the quality list. The list order and the stored download links do not match reliably, and with more than six formats the choice can be plainly wrong. Saved files also get the bare video title with no file extension. Video page links that carry extra parameters after the id break the info lookup, and the info host is hard-wired here instead of using the downloader's shared setting. Selecting a quality should download exactly that format, under a filename with the right extension.

Today nList is a Hashtable keyed by download URL with the video title as value. When the async result comes back, each entry is added to cboQuality and to nList in the same loop. btnDownload_Click then pulls Keys and Values and indexes them through reverseSelectedIndex. That helper mirrors combo indexes 0 to 5 against the end of the table and returns anything else unchanged. It rests on the idea that a Hashtable enumerates in exactly reverse insertion order, which Hashtable does not promise. Its order depends on the key hashes, so the mirrored position can point at a different format. Past six entries the index is not mirrored at all, so it is counted from the other end.

The root cause is that the container has no defined order. I could try to fix the mapping, but any arithmetic over Hashtable order stays fragile. A parallel list of URLs would work too, but an OrderedDictionary keeps key and value together and keeps insertion order. Insertion follows the loop that fills cboQuality, so the combo's SelectedIndex lines up directly with position in Keys and Values. That lets me delete reverseSelectedIndex outright and index with cboQuality.SelectedIndex. I keep Add and not an indexer assignment. The existing comment says a repeated DownloadUrl makes Add throw and the Catch reports it, and OrderedDictionary.Add also rejects a duplicate key, so that path still applies. I will check that the late-bound indexing into Keys and Values still resolves against the new collection types, since the code indexes them positionally. The field comment and the click-handler comment need rewording so they describe the new pairing.

For the filename, the value stored per URL becomes the title plus "." plus the entry's Extention. frmNdownload.titleVideo then carries an extension matching the format the user chose. Each format gets its own extension, which is another reason the key must be the URL and not the title.

getIdName removes everything up to and including "watch?v=". It then keeps whatever follows, so a link like one with "&feature=..." yields an id carrying extra parameters. That string is pasted into the get_video_info query. Splitting on '&' and keeping the first piece gives just the id. A link with no extra parameters is unchanged by the split. The case where "watch?v=" is missing is left as it is.

getDuration builds the info URL with a literal host. The other info lookups in frmMain are moving to Youtube_Downloader.YouTubeDownloaderClass.ServiceHost, so I format with that value as the first placeholder and the id as the second. That way every caller targets the same host. Those frmMain callers also stop converting sig and signature to Long and treat them as strings. That is a separate fix, but it belongs to the same effort to get downloads working.

A test should fill the handler with several results in a known order, more than six if possible, then select each combo index. It should confirm that SourceURL is that entry's DownloadUrl and titleVideo is its title with its own extension. A duplicate DownloadUrl should still land in the Catch. getIdName should return the same id for a watch link with and without trailing parameters.